The tile-rendering method names its isolated storage handle userStoreForApplication and its stripped image path loName. Both names are long or unclear and make the method harder to read. Give them short, descriptive names so the code reads plainly, with no change in behaviour.

The method sets imagePath first, because PinFileName reads it. It then opens the application's isolated store and checks whether the pin file already exists. If not, it strips the "isostore:/" prefix from cachedImagePath, tries to open the cached image, renders, and writes the result through CachedImageHelper.TryToCreateImage. The store variable, userStoreForApplication, simply repeats the factory method's name and is used three times in that flow. The path variable, loName, is unclear; it holds a store-relative location. I'll rename them isoStore and location.

This is purely a local rename. Every use sits inside this using block: the FileExists check, the TryToOpenImage call, and the TryToCreateImage call. Renaming all three keeps the method consistent, and nothing outside the method can reference these locals. The existing comments still hold, including the note that an existing tile file is reused without being redrawn. I'm not touching that behaviour here. No test is needed beyond confirming the project still builds and that tile creation works as before.